In the gyro-supported branch of the ball script, the check for whether the player is looking at the cat and the radar marker rotation read the cat's angles through three throwaway temporaries. This makes the aiming condition harder to read and maintain. I want it tidied so the logic reads clearly, with identical behaviour.

Right now, when camera_view1.gyro_support is true, the code finds the object tagged "cats" and copies its rotation's eulerAngles into temp_obj. It then copies x and y into temp_x and temp_y. Those feed the see_on_cat condition: rotY within ±8 of the cat's y, rotX between the cat's x plus 3 and plus 25, and the cat's x at most 60. The y copy also feeds the radar marker's localRotation. The separate float copies add nothing, and names like temp_x hide that these are the cat's angles.

I'll keep one clearly named Vector3, cat_angles, and read .x and .y straight from it in both places. I won't inline currect_cat.transform.rotation.eulerAngles at each use, because that recomputes the quaternion-to-Euler conversion several times and makes the long condition even harder to read. The bounds, the non-short-circuit & operators and the radar formula stay exactly as they are. This is a pure rename, so no other code needs changing. A test should confirm that see_on_cat and the radar rotation come out the same for the same gyro and cat angles.